During a level, players have no working way to use slow motion or the extra time earned from a video. The extra-time control in the gameplay controls does nothing when tapped, and there is no slow-motion control at all. Tapping extra time should return 3 seconds to the gameplay clock, once per earned bonus. A new "SLOW MOTION" control on the gameplay panel should toggle slow motion on and off, draining the meter only while active. The name players and tests use to tap it, "TimeShift", must point only to this control and not to the Time Shift menu.

At the moment the scene builder attaches ExtraTimeButton to an "ExtraTime" object with the plain Add helper, and the component is an empty MonoBehaviour. It has no touch handling and no label, so the earned extra time can only be spent from code through TimeControler.ConsumeExtraTime. The gameplay panel has Pause and Exit buttons but no slow-motion toggle. I'll make ExtraTimeButton a MenuButton whose OnTouch calls ConsumeExtraTime. Then I'll build it with the Button helper at grid 4,1 with the label "EXTRA TIME", so it gets the same collider and text as the other buttons. For slow motion I'll use a delegate-driven button at grid 3,0 on the panel, labelled "SLOW MOTION". Its touch action will be TimeControler.TimeShiftOnOff. That is simpler than writing a dedicated subclass just to forward one call.

The natural object name for the new button is "TimeShift". But the Time Shift menu is currently built as Menu("TimeShift", 7), and its panel is looked up as "TimeShiftPanel". Name-based taps and Find calls could then resolve to the wrong object. So I'll rename the menu to "TimeShiftMenu", and the Find that wires the info window to its ShowHideInMenu changes to "TimeShiftMenuPanel". The main-menu entry is tapped as "TimeShiftButton", so it is probably not affected, but I should check any other lookups of the old panel name. The menu tests also need the new panel name.

The tests should cover slow motion in two steps. After one tap and two seconds, the meter drops from 5 by 0.6, and the gameplay clock advances only about 0.6–0.7 seconds. A second tap sets Time.timeScale back to 1, and the meter then stays flat. For extra time, a tap with nothing earned must leave the timer alone. After GetExtraTime, one tap returns 3 seconds, and a repeat tap does nothing.